The application should start and run under Mono on Linux against the configured PostgreSQL database, not only on Windows with SQL Server. Today start-up assumes Windows throughout. It watches for the ini file in C:\ without checking that the folder exists. It checks whether the operator table is empty through a SQL Server connection and expects an int count. It reads the Program Files folder from the registry and assumes the key is present. The command-line operation checks are also split across differently named enums. Start-up should get past each of these steps cleanly, and Windows behaviour should stay the same.

Start-up here runs several Windows-only steps. StartMonitoringForIniFile creates a FileSystemWatcher on C:\ for ValmemexMap.ini without checking anything, then watches the executable's folder. The check for an empty operator table creates a System.Data.SqlClient.SqlConnection, runs "select Count(*) from ValmemexOperator" and casts the ExecuteScalar result straight to int. The SQL Server data-folder detection chains OpenSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion into GetValue("ProgramFilesDir").ToString(). On Mono on Linux each of these fails. There is no C:\ to watch. SqlClient is not the configured database. The registry subkey can be missing, so OpenSubKey returns null and the next call throws.

For the watcher I wrap only the C:\ part in a Directory.Exists(@"C:\") check. The executable-folder watcher still runs unconditionally, so Linux watches that folder only and Windows keeps both watchers. I'd rather do this than catch the exception from the FileSystemWatcher constructor, because the check states the intent directly.

For the database check I move to the System.Data.Common base types. I get the connection from DatabaseManager.CreateConnection(sConn), and it still needs a look that this factory hands back the configured provider in both setups. The command comes from con.CreateCommand() with CommandText set on it. The same query text stays. The cast needs attention: PostgreSQL returns a bigint for count(*), so ExecuteScalar probably gives a long and the unboxing cast to int would throw. Convert.ToInt32 accepts both int and long, so the val < 1 test reads the same on either backend. The existing try block and its handling of failures stay in place.

For the registry I make the chain null-conditional on OpenSubKey and GetValue. A missing key or value then leaves programFilesPath null rather than throwing. string.Format turns that null into an empty string, so the version-15 data path becomes a path with no drive that probably does not exist. The code that follows likely just fails to find an mdf there, but I still need to confirm that nothing downstream treats that path as valid.

The delete check moves from CmsOperations.DELETE to CMSOperation.Delete. Other call sites are moving from OperationType.NewPanel and OpenPanel to CMSOperation.New and Open, so the reader exposes one enum, and its integer values must still match what arrives on the command line. Elsewhere, ApplicationDetails has to survive the missing ClickOnce types under Mono. Tests should pin down four things: no C:\ watcher is created when the folder is absent, a long count of zero and a positive count both come out right, a null registry key no longer throws, and a delete launch still returns before the UI starts.